The generated game-type classes in the FrostySdk.Ebx namespace still name their core base classes (DataContainer, EntityData, Entity and similar) with a FrostySdk.Ebx prefix. Those base types are now meant to be referenced through the Sdk.Ebx path, so the game-specific classes should derive from the Sdk.Ebx versions. Until they do, the type hierarchy is inconsistent across the SDK. Code that walks it, or that checks whether a class is a data container or entity, can miss these classes or fail to build. Only the base-type references should change; metadata, GUIDs and fields stay as they are.

In this file, every generated class sits inside namespace FrostySdk.Ebx and names its parent with a full FrostySdk.Ebx qualifier. MVPListData derives from FrostySdk.Ebx.DataContainer. NarrativeDialogEntityData, NarrativeDialogSectionEntityData, NarrativeNPCControllerEntityData, NarrativePointOfInterestEntityData and NavigationInterfaceData derive from FrostySdk.Ebx.EntityData. NavigationFocusEntity derives from FrostySdk.Ebx.Entity. The class attributes carry the Frostbite layout data: EbxClassMeta with alignment, size and module name, plus a Guid. None of that depends on how the parent is spelled.

The trouble is the spelling of the base types. The core hierarchy types are now supposed to be reached as Sdk.Ebx.DataContainer, Sdk.Ebx.EntityData and Sdk.Ebx.Entity, probably because that is where they are defined now. As long as the generated classes keep the FrostySdk.Ebx qualifier, they point at a different path from everything else that uses the core types. The sibling files are switching at the same time: the CMNews* classes, the FUT* entity data classes, and BehaviorTreeAliasData and BigWorldSoundEntityData, which also move their LinearTransform and BigWorldSettingsAsset references. So this file has to follow for the hierarchy to stay consistent.

I will change only the base-class qualifiers and nothing else in this file. Field types such as FrostySdk.Ebx.NarrativeNPCReactionType and FrostySdk.Ebx.NarrativePointOfInterestType keep their current qualifier. The sibling files do not all follow that line: BlackboardElementSchematicEntityData still uses FrostySdk.Ebx.Realm, but BigWorldSoundEntityData moves its LinearTransform field type. I could drop the qualifier and write just EntityData, but inside namespace FrostySdk.Ebx a bare name resolves against whatever is in that namespace first, and that would hide which type is meant. Writing Sdk.Ebx explicitly keeps the intent clear. A blanket rewrite of every FrostySdk.Ebx reference would also touch game-specific enums and types that have not moved, so I am not doing that.

One thing needs checking: how the name Sdk resolves from inside FrostySdk.Ebx. C# looks up the enclosing namespaces before the global one. If a FrostySdk.Sdk namespace or a nested Sdk type exists, Sdk.Ebx could bind to something unintended. I need to confirm that Sdk.Ebx resolves to the intended namespace everywhere. Empty classes such as NarrativeDialogSectionEntityData and NavigationFocusEntity only change their parent, so their layout metadata stays the same. Further generated files in the same namespace probably need the same edit, and anything that compares types with typeof(FrostySdk.Ebx.EntityData) or similar probably needs a look too.

For tests, the first bar is that the whole SDK compiles with these classes in place. Beyond that, a reflection-based test should assert that MVPListData is assignable to Sdk.Ebx.DataContainer, that the EntityData-derived classes here are assignable to Sdk.Ebx.EntityData, and that NavigationFocusEntity is assignable to Sdk.Ebx.Entity. The test should also check that the EbxClassMeta values and Guid attributes on these classes read back unchanged. Finally, any type registry that finds classes by base type should still find these, since that lookup is what breaks first if the hierarchy is split.